The test print and the size helpers send stray bytes to the printer. Each caption in the demo receipt arrives with an extra leading byte in front of the text. Setting or resetting the character size through the GS ! command emits four bytes where the printer expects one, so the leftover zero bytes get read as data or as the next command. The printout ends up garbled. Every text run in the demo receipt, and every size set or reset, should produce exactly the ESC/POS bytes intended: plain text with no prefix, and a single size byte.

The receipt is built with a BinaryWriter, and most of it is already correct: the control characters and the explicit casts like (byte)45 or (byte)1 each go out as a single byte. The trouble is in the calls that pass a string or an int. In the demo block, captions such as "Tekst podkreslony EMPH", "Tekst double strike ", the two underline lines, "Tekst odwrotny " and "Czcionka typu B" go through BinaryWriter.Write(string), which writes a length prefix before the characters. That prefix reaches the printer as an unwanted byte. Likewise, after GS !, the code calls Write(intValue), Write(size) and Write(0). An int goes out as four bytes, so the printer gets the size byte followed by three zeros, or four zeros for a reset, instead of one byte.

For the text, I want the characters without the prefix, so I pass each string as ToCharArray(). BinaryWriter then writes just the encoded characters. These captions are plain ASCII, so each character should come out as one byte. Strings with Polish diacritics would need a look at the writer's encoding, but none of these have any. I could build byte arrays through an explicit encoding instead. But the char-array form keeps the calls next to the existing Write('B') and Write('M') style, and it keeps the change small.

For the sizes, the GS ! argument is a single byte, so I cast: (byte)intValue in the demo, (byte)size in setSize, and (byte)0 in the demo reset and in resetSize. The cast truncates, which is harmless here. In setSize the value comes from a hex string built out of the width and height, and it should probably fit in a byte for any valid size. I also leave the unused intValue in setSize alone, since writing size is what the current code does, and the only fix it needs is to write it as one byte.

The tests have to change with this, because they were loose on purpose. One of them expected 17 followed by 0, 0, 0 after GS !. The button test only checked the start, the end, a barcode fragment and one ESC G marker, comparing through a char-string helper. Now I can assert the whole byte sequence for the demo button exactly: every caption as bare ASCII followed by a newline, and GS ! 0x42, then later GS ! 0. The helper sequence test should call resetSize after setSize and printTab. It should expect 29, '!', 17, then 9 for the tab, then 29, '!', 0, which pins both the set and the reset to one byte each. The string-conversion helper then has no callers and can go.

Separately, the raw print path is getting stricter: a failed or short WritePrinter will surface as a Win32Exception, thrown only after the job and printer are closed. That matters for the same reason. Byte-exact output is only useful if a partial write is not silently accepted.